For this optical plant type, the wizard forces the optical LNB type to ODU_16 on every call. Yet the LNB it looks up by default is the ODU32 one. The forced type should match the ODU32 default, so the plant gets a consistent configuration.

In this branch the code forces TipoLNBOttico on every call, in the same way the FIBRA_SAT branch forces its LNB settings. It currently sets the type to TipiLNBOttici.ODU_16. Right after that, when LNBOttico is null, it looks up the archive using impiantoWizardDefaultData.DefaultCodLNBOtticoODU32. So the type says ODU_16 while the selected device is the ODU32 default, and anything downstream that uses TipoLNBOttico (such as output counts or choice lists) would disagree with the LNB that is actually picked. The smallest coherent fix is to force ODU_32, which matches the default code. I keep the override unconditional, since the comment describes it as intentional. I don't switch the lookup to an ODU16 code instead, because the ODU32 default is plainly the intended device.

Other places that hardcode ODU_16 for this plant type, such as UI defaults, validation, or loading saved plants, still need a look so they stay consistent. A test should build this plant type with LNBOttico null and check that TipoLNBOttico is ODU_32 and LNBOttico's Codice equals DefaultCodLNBOtticoODU32. It should also check that a preset LNBOttico is kept while the type is still forced to ODU_32.